The rank-up checks in UIMain hard-code the point thresholds 20, 50, 100 and 500 to decide which new-rank texture to show. The same rank boundaries are presumably defined elsewhere in the project, so the two can drift apart. The rank-up popup should always use the game's shared rank threshold values, so that retuning a rank in one place keeps the UI consistent.

When the new point total beats nHighPoint, the code picks a TOUCH_STATE from TS_TEX0 to TS_TEX3. It does this by testing whether the player crossed 20, 50, 100 or 500: the old total below the threshold, the new total at or above it, and the high score still below it. Those numbers are literals. The project's Define class probably already holds the rank boundaries as constants: POINT_ROOKIE, POINT_JUNI0R, POINT_EXPERT and POINT_MASTER. I'll reference those instead. That leaves one source of truth and keeps the existing comparison logic exactly as it is, including the strict-less-than on old and high points and the inclusive bound on the new points.

I'll keep the constant names as they are, including the zero in POINT_JUNI0R, even though the spelling is unclear. Renaming would touch Define and its other callers. I still need to confirm that these constants are currently 20, 50, 100 and 500, so behaviour doesn't shift. A test should pin down that crossing each boundary exactly selects the matching texture. It should also check that a jump spanning several ranks still picks the lowest crossed rank, because the else-if chain only checks them in order.